Two problems in the paper management screen. If looking up the current highest paper number fails while copying papers from a template, the error escapes the normal error handling and the dialog is left disabled. Cancelling a rename passes a null name to the update call, which can blank or corrupt the stored paper name. Both should be fixed so the screen stays usable and names survive a cancelled edit.

In the copy routine, the form sets this.Enabled = false and then calls paperBll.GetMaxPaperName(paperMode) before the try block. If that lookup throws, nothing catches it in the same way as the rest of the routine, and the form probably never gets re-enabled. The cleanup and handling past the loop still need a look to confirm this. I'll move the lookup inside the existing try so it gets the same handling as CreatePaper and the loop. I'm not adding a separate try just for the lookup.

In the label-edit handler, e.Label is null when the user cancels, and the current code still calls UpdatePaperName with it. The existing comment even says so. I'll skip the update when e.Label is null and reword the comment. Whether an empty string should also be rejected is a separate question that I'm leaving alone. A test should check that a cancelled edit makes no update call and that a failing lookup goes through the handler.